Several ODX element classes, such as PHYSICAL_VEHICLE_LINKS and PHYS_MEM, declare no constructors of their own, so they cannot be created under a given element name the way sibling types like PHYS_SEGMENTS already are. Their Init and property code also goes through a status helper and a string-lookup helper that other files in the library reach through different, inconsistent names. We want every class to be constructible both with no arguments and with an element name, and all of them to use the same shared helpers, so the library builds and behaves consistently.

Right now PHYSICAL_VEHICLE_LINKS and PHYS_MEM derive from XmlCommonBase but declare no constructors, so C# only gives them an implicit parameterless one. Init in PHYS_MEM already builds its mandatory child with new PHYS_SEGMENTS(name), and the collection in PHYSICAL_VEHICLE_LINKS is keyed by an element name. So the pattern of naming an element at construction is expected across the library, but these two classes cannot be built that way themselves. A parent that wants to create them under a specific element name has no constructor to call.

The fix for that part is to declare two constructors on each class: a parameterless one chaining to base(), and one taking a string elementName chaining to base(elementName). I keep them as pure pass-throughs so all naming and initialisation stays with XmlCommonBase, which probably calls the overridden Init in both cases; I still need to confirm that. I do not want to put field setup in the constructors, because Init and Clone already own it, and duplicating it would make the two paths drift. The same pair goes into SW_VARIABLES, SYSTEM, PROJECT_INFO, PROJECT_INFOS, PROJECT_IDENTS and DYNAMIC_ENDMARKER_FIELD, so every generated class follows one shape.

The second problem is the helpers. Init here sets Registration.RegistrationIndicator to 0 and resolves element names through StringTable.Get, while other files reach the same two things through odxLib201.Registration, odxLib201.PackageStrings.GetString or StringResources.Get. Those references probably do not all resolve to one real type any more, which breaks the build and leaves the code inconsistent. I will point every file at the single shared static field and the single lookup method that the rest of the library now uses. Their names, EF9Zri317dg51Pp7MJ.O5ZivK1cnJWx2U6BMn.XhsmXs9Wy and iUdxQNdqXPMplkLKnU.hBS5Er2AQ2Tp3vajRY.yqAdagpHU, are unclear, but using them everywhere is better than keeping several aliases that each need maintaining. I am only swapping the route to the helper and leaving the value written and the table indices alone.

The details to keep intact are the indices and the arguments around them. The collection still uses 7548 with bounds 1 and -1, so the upper limit stays open. PHYS_SEGMENTS still uses 7690 in both Init and its setter. LONG-NAME uses 16460, DESC uses 16290, and the null check in the PHYS_SEGMENTS setter still reports 21472. The LONG_NAME and DESC setters keep renaming the object they are given and storing that same reference, not a copy. The PHYS_SEGMENTS setter keeps calling Throw_IfPropertyIsNull before the null-guarded SetElementName. ID and SHORT_NAME still start as empty strings, and OID, LONG-NAME and DESC still start as null.

Other files need the same treatment, and any remaining uses of the old helper names elsewhere in the project still need a search. PROJECT_INFOS and PROJECT_IDENTS pass literal element names to their collections rather than table lookups, so only the indicator line and the constructors change there. The inconsistent indentation in some of the added constructors does not matter to the compiler.

A test should construct each touched class with an element name and check that the name sticks, and check that the parameterless form still leaves Init's defaults in place: an empty but present collection in PHYSICAL_VEHICLE_LINKS, and a non-null PHYS_SEGMENTS in PHYS_MEM. It should also check that assigning null to PHYS_SEGMENTS throws, that assigning a LONG_NAME object renames that same instance, and that a round trip through serialisation produces the same element names as before.